The placeholder tests check that XAML references resolve against compiled WPF resources, but nothing verifies that each application's StartupUri in App.xaml points at a page that is actually compiled into that application's assembly. A typo or a moved window would only show up at launch. Please add coverage for both Ingress and IngressCheckUpdates so a broken startup page fails the test suite instead.

PackPaths loads an assembly from the test output directory and returns the unescaped keys of its ".g.resources" stream. Today it decides the file extension by hard-coding that only "Ingress" is an .exe and everything else is a .dll. IngressCheckUpdates is also an application, so it is probably an .exe too, and the special case would send it to a missing .dll. Rather than growing the list of names, I'll build the .exe path, check File.Exists, and fall back to the .dll. That handles any future application without editing the helper. If both files existed, the .exe would win, which seems right for app projects.

The new check is a theory with one case per App.xaml, given as a path relative to Root() plus the assembly name. It reads the StartupUri attribute with XDocument. It lowercases the value, since the resource keys are lowercase, and swaps a trailing .xaml for .baml with a Regex. Then it asserts that the result is in that assembly's pack paths. The test should fail if the attribute names a page that isn't compiled. A StartupUri given as a pack URI or with a leading slash wouldn't match, so I'll keep to relative names, which the current apps probably use. I still need to check that the usings cover XDocument and Regex.